The getters that read settings from the config app domain (library paths, the domain data folder, component name, display name, active function, display version, program data folder) each call `.ToString()` on a value that is already a string. This is noise and hides the real return type. It can also turn a missing value into an exception instead of simply passing the value on. I want these getters to return the looked-up value directly, with the same keys and the same default values. No other behaviour should change.

Every getter here has the same shape. It calls `GetValue` with a key and a default, usually the empty string and "tools4revit" for `GetComponentName`, and then calls `.ToString()` on the result before returning it as a string. Some go through `AppDomainUtils.ConfigAppDomain.GetValue` and some through the unqualified `GetValue`. Two of them, the `MeldeRa.Domain.LibraryPath` and `Ac.Domain.DataFolderPath` readers, wrap the call in a try with an empty catch and fall back to returning "". Since the methods return string and the lookup is meant to hand back the stored value or the default, `GetValue` probably already returns a string. I should confirm its signature before relying on that. If so, the trailing `.ToString()` is a no-op on a real string.

It stops being a no-op when the result is null. Then `.ToString()` throws a NullReferenceException instead of returning. In the getters without a try/catch, that exception reaches the caller. In the two guarded ones it is swallowed and replaced by "". Whether `GetValue` can ever return null, for example when a key was explicitly set to null, still needs a look. The default argument suggests it normally substitutes the default when the key is absent.

The fix is to drop `.ToString()` and return the `GetValue` result directly in all nine getters. This keeps the keys and defaults exactly as they are. I could instead add null-coalescing to "" everywhere, but that changes semantics beyond a cleanup, and the task is only to stop converting a string to a string. If `GetValue` turns out not to return string, dropping the call will fail to compile, and that failure tells me to go back and check the signature. That is better than hiding the type with a conversion. I leave the try/catch in the two guarded methods in place. They may still catch other failures from `ConfigAppDomain`, and removing them is a separate decision.

The edge case to keep in mind is a null stored value. Before this cleanup, the unguarded getters throw and the guarded ones return "". Afterwards, all of them may return null. Callers that do string operations on these paths, such as combining a library path, would then fail later rather than at the getter. I'll check whether any setter can store null. If one can, that gap should be dealt with separately rather than left to the old throw.

The setters and any other code in the project need no change, because the getter signatures and keys stay the same. A test should set each key to a known string and check that the matching getter returns it unchanged. It should leave each key unset and check that the documented default comes back: "" for most, "tools4revit" for `GetComponentName`. If null values are possible, the test should also pin down what the getters return for them, so the behaviour is deliberate rather than accidental.